The country battle screen code no longer builds against the current model-loading and battle-record APIs. It should compile again, and country models should load into the show-model pool at the intended size. Battle log entries should still build from each record's uid.

The country model comes from CountryData.ModelId[0][countryType - 1]. It is loaded with only a model id and a parent transform. The model-loading call probably now expects a pool type and a numeric parameter, so the two-argument form either fails to compile or lands the model in the wrong pool. I will pass GamePoolType.ShowModel, because this is a display model, and 65f. I still need to check the LoadModel declaration to confirm what that number controls and that 65 looks right next to the other show-model callers. The countryType - 1 indexing stays as it is.

For the battle records, LeagueReportData is built from record_list[i].record_uid. That field's type probably no longer matches the constructor, so I will cast it to int. The cast truncates if a uid ever goes past int range. I should check how large these uids get, and whether LeagueReportData ought to take the wider type instead. A test should confirm that a report still carries the expected uid and content.